URL parsing in the navigation service breaks on three kinds of input. A relative address resolved against a base with no trailing slash loses the base's last path segment. A query string that repeats a key throws instead of parsing. Rewriting the virtual URL identifier changes every occurrence of that text, including matches earlier in the path or in the query. Relative links should resolve under the full base, repeated keys should keep their first value, and only the trailing identifier should be rewritten.

The relative branch calls ToAbsoluteUri(baseUri, uri). Standard URI resolution treats the final segment of a base without a trailing slash as a document and drops it. So "page" against something like "/app" resolves to "/page". ToBaseRelativePath then throws because the result is no longer under the base. Appending "/" to the base before resolving keeps the whole base path. I still need to check whether baseUri can already end with a slash, because that would produce a double slash. Next, the query tokens go straight into ToDictionary, which throws on a duplicate key, as the comment admits. Adding DistinctBy on the key before building the dictionary keeps the first value and stays inside the existing LINQ chain. I will update the comment to match.

The virtual identifier problem comes from string.Replace, which rewrites every match. A path segment or a query value that contains the identifier text gets corrupted. The identifier belongs at the end of the path. So I find where the path ends, meaning the first query or hash start character or the end of the string, and swap out exactly the identifier-length characters before that point. This rests on the path really ending with the identifier. I have to confirm that the enclosing condition guarantees it, because a negative index would make Substring throw. Tests should cover a relative URL against a base with a multi-segment path, a duplicated query key with first-wins, and an identifier that also appears in an earlier segment and in the query, with and without a hash.